The change-tool-manually screen matches base-class property-change notifications against hand-typed names like "InfoText" and "TitleText". If a base property is renamed, or a literal never matched, the info and title labels silently stop updating. Both labels should refresh reliably whenever the base screen model reports a change.

Today `HandlePropertyChanged` compares `e.PropertyName` with the literals "InfoText" and "TitleText". It then copies `InfoText` to `infoTextLabel`, and `Title` plus `TitleDescription` to `titledLabel`. The existing comment already admits the weakness: nothing ties those strings to what the base class raises. "TitleText" also doesn't match the name of either property it reads, so I can't be sure the title branch ever fires. Rather than retyping literals or using `nameof` on this model's properties, I'll compare against names owned by `ScreenModelBase` itself: `InfoTextChanged` and `TitleChanged`. The base model decides what it raises, so the view and the raiser share one definition.

I still need to check that those members exist on `ScreenModelBase`, or add them. `ScreenModelBase` must actually raise exactly those values. Other screen views probably use the same literal-string pattern and should be moved over too. A test should raise the base's info-text and title notifications on a `ChangeToolManuallyScreenModel`. It should then assert that `infoTextLabel.Text`, `titledLabel.Title` and `titledLabel.Text` update.